This view model no longer builds against the current GNSS driver library and shared code. Its enum value names, the attribute deserialization call and several namespaces it imports are out of date. It needs to compile again without changing behaviour. On iOS the screen must still stay on while collecting over a WiFi/network receiver. Refreshing attributes for a form must still not disturb the current feature.

Today `CheckWiFiIOSCase` compares `AppSettings.GNSS.ConnectedThrough` against `GNSSDriverConnectionType.WiFi`. The form refresh loop calls `featureItem.DeserializeAttributes(updateCurrentFeature: false)` on each item whose `FeatureClassID` matches `formId`. The file also imports `Torvoza.Common.Quality`, `EZCollector.Services` and `Services.DataAccess`. Neighbouring view models are being moved to the ce-prefixed driver enums, such as `ceNone`, `ceInternalAPI` and `ceConnected`. So the old `WiFi` member probably no longer exists, and the network-connection value is now `ceNetwork`. The `DeserializeAttributes` overload with the named `updateCurrentFeature` argument appears to be gone too. The stale usings either no longer resolve or are unused.

I'll map `WiFi` to `ceNetwork` rather than adding a compatibility alias in the library, because the other view models already use the new names directly. `ceNetwork` may cover more than WiFi. I still need to check whether that broadens the iOS keep-screen-on case. For `DeserializeAttributes()`, I need to confirm that the parameterless version leaves the current feature alone, as `false` did before. If it doesn't, `AddConditionalSymbology` could act on a changed selection. I'll drop the unused usings, and other files need the same renames. A test should check that the screen stays on for a network receiver on iOS, and that refreshing a form keeps the current feature unchanged.